When the app starts and preloads the sample GDF recordings, they are loaded straight into the core. The main window then shows nothing usable: no montages and no refreshed views. A file opened at startup should behave exactly like one opened through File > Open.

Today the File > Open handler does everything inline once the dialog returns OK. It calls core.InitializeViews, then core.loadFile with openFileDialog1.FileName, then loadMontages. According to its comment it next enables the View items and finishes with updateViews after the montage is set. The startup code in the other project calls c.loadFile directly. That skips every window-side step, so the window never builds montages or redraws. Copying those steps into startup would duplicate the sequence, and the two paths would drift apart. Instead I'm moving the body into a public method on the window that takes a file name. The dialog handler will call it, and startup will call w.openFile for each sample path that File.Exists confirms.

The method must take its path from its parameter and must not touch the dialog, since at startup no dialog has been shown. The order of the steps stays as it is. A test should open a file through the method before Application.Run. It should check that montages are loaded and the View items are enabled, just as after the menu path.